Two bugs show up when saving or handling orders. A bundle item whose included product is missing causes a null reference crash during bundle expansion. And a POS order's fulfillment is recorded against whatever order the view model currently holds, which is sometimes a different order, so fulfillments end up attached to the wrong order. Both should behave correctly.

In the bundle expansion loop, the code reads bundle.IncludedProduct.Type and compares it to "composite" without checking IncludedProduct first. A bundle entry with no included product throws there. I'll add a null check so such an entry counts as non-composite. I still need to check whether any later branch in that loop dereferences IncludedProduct without its own guard.

In the POS fulfillment path, the branch runs on orderData.Order.Channel, but fulfillment.OrderId comes from this.OrderViewModel.Order.OrderId. The existing comment even states this. When orderData is not the order the view model shows, the fulfillment is linked to the wrong order. The fix is to take the id from orderData.Order, matching the channel check, and to reword the comment to say so. Tests should cover two cases: a bundle with a null IncludedProduct runs without throwing, and a POS order whose orderData differs from the view model's order gets a fulfillment carrying orderData's OrderId.